Several Hydra slot games (GPlus, Colossal Kiss and others) each carry their own copy of the same code. One copy loads symbol pays from pay table 0 of the math data. The other looks up initial free spins by bonus-symbol count. When one copy is fixed or tuned, the rest drift apart. Game behaviour should stay exactly as it is now, but that logic should live in one place.

Today GPlus's InitSymbolPays does two steps. If mathLoader is set, it reads GetSymbolPayArray(0) and calls AddSymbolPay for each row, up to MAX_SYMBOL_COUNT. It then fills slotGameSymbolPays[i][j] from GetSymbolPay for every symbol and every reel up to m_iNumberOfReels. Its GetNumberOfInitialFreeSpins subtracts MIN_BONUS_SYMBOLS_TO_TRIGGER from the count. It returns 0 when the index is negative or the nFreeSpins table is null or empty, and it clamps counts past the end to the last entry. Colossal Kiss and another Hydra game have the same bodies. I'll move the pay-table fill into a protected helper on the shared Hydra base, because it depends on mathLoader and the per-game symbol pays. The free-spins lookup touches no instance state, so it becomes a protected static helper on the slot base. It takes the table, the count and the minimum, so each game still supplies its own nFreeSpins and MIN_BONUS_SYMBOLS_TO_TRIGGER. I'm keeping these as helpers the overrides call, not default base implementations. That way the games that compute things differently stay untouched. The other duplicates still need a look so they can switch over too.

A test should pin down the free-spins edges. A count one below the minimum gives 0. The minimum gives entry 0. A count well past the table gives the last entry. A null or empty table gives 0. For pays, it should check that the filled table matches pay table 0 and that the fill works without mathLoader.